The purchase plan print options on this query page fail when a user asks for a report. Whether the selection is by forecast order number or by material number, and for every category (全部, 自制件, 委外件, 采购件), the Crystal report template is not found, so nothing prints. The same problem affects other print pages in purchasing and sales orders. Each of these pages should open its .rpt template from where it really sits on the server's disk, wherever the application is installed, so that every category prints the expected report with its current record selection.

Each case in the two switch blocks on this page builds a `ReportDocument`, calls `Load` with `Request.ApplicationPath + "/Purchase/Print/printpurchaseplanN.rpt"`, sets a record selection formula over 计划管理_供需主表, and then hands the document on. The first block, for forecast order numbers, uses templates 1 to 4. The second block, for material numbers, uses 11 to 14. Only the way each template is located needs fixing. The selection formulas, the `EscapeFormulaText` calls and the category filters on 类型 ('0' or '2', '6', '4') all stay as they are.

The cause is that `Request.ApplicationPath` is a virtual path: the URL root of the application, such as "/appname". Appending "/Purchase/Print/…" gives a URL-style path, not a file path. `ReportDocument.Load` expects a path on the file system, so it either cannot open the file or looks somewhere unrelated to the web root. Passing that virtual path through `Server.MapPath` turns it into the physical path under the application's folder, which is what `Load` needs.

I could have rewritten each path as "~/Purchase/Print/…" or built it from `Request.PhysicalApplicationPath`. Either would work. However, the broken pattern appears in many files across the Purchase and SalesOrder print and query pages, and every one uses the same `Request.ApplicationPath + "/…"` concatenation. Wrapping the existing expression in `Server.MapPath` is the smallest change that is the same everywhere. It leaves the relative part of each path readable and matches what the sibling pages get. Moving the loading into a shared helper would cut down the repetition, but that is a larger refactor and not needed to fix the failure.

The edge case I still want to check is an application installed at the site root. There `ApplicationPath` is "/", so the string starts with "//Purchase/…". I expect `MapPath` to resolve this, but I have not confirmed it, so it needs a look on a root deployment. Other things fall outside this fix. If a template file is missing from disk, it will now fail with a proper file-not-found error against a real path, which at least makes the problem easier to diagnose. The string comparison behaviour described in the comments (for example, "10" sorting before "9") does not change.

Beyond this page, the same wrapping has to go onto every other `Load` call that uses this pattern. That covers the printtest, printvaryorder, printpurchaseorder, printlockorder1 to 3 and printconsignment loads on the Purchase pages, and the printclientgrade_CR1 to CR3 loads under SalesOrder. Other pages probably follow the same pattern, so I will search the project for `.Load(Request.ApplicationPath` to make sure none is left unwrapped.

A test should confirm that, for every case in both switches, the path given to `Load` is an absolute file system path inside the application folder that ends with the expected template name (printpurchaseplan1 through 4, and 11 through 14), and that the file exists there. This should hold both under a virtual directory and at the site root. The test should also confirm that the `RecordSelectionFormula` set afterwards is unchanged for each category, so the path fix does not alter which records are selected.